The opening animation misbehaves on machines whose system locale uses a comma as the decimal separator, such as many European locales. Numbers in the animation XML are written with a dot, like "0.5". On those machines attribute values such as durations, alpha targets, positions and scales are misread or fail to parse at all, so the opening sequence breaks or looks wrong. The XML numbers should be read the same way no matter what culture the player's OS is set to. That way the animation plays identically for every user.

The animation data comes from XML, and every numeric attribute goes through a bare float.Parse. That covers the helper that reads an optional attribute with a default, and the Action method's "duration", "to" for alpha, and "tox"/"toy" for position and scale. A bare float.Parse uses the current thread culture. Under a locale like de-DE, "0.5" is not parsed as one half. The dot is treated as a group separator or rejected, so values come out wildly wrong or a FormatException is thrown. The XML is authored data with a fixed format, so its meaning should not depend on the player's settings.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect that would also change how the rest of the game formats text for display, which is wrong for user-facing strings. Passing the culture at each parse site is explicit and local. I'm also keeping float.Parse rather than switching to TryParse. A malformed authored file should still fail loudly, and the default-value branch already covers a missing attribute.

Edge cases: a missing "duration" still throws a null reference before parsing. Nothing here changes that, and it is separate from the locale issue. The curve attribute and any other numeric reads elsewhere in this class, or in other loaders, probably use the same pattern. They need a look so that none is left culture-sensitive, including any ToString calls that write numbers back out. Negative values and exponents parse fine under the invariant culture.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and feed an element with duration "0.5", to "1.0", and tox/toy like "-12.25". It should assert that the parsed values match exactly. The same input under en-US should give identical results.